Several end-of-level problems in the truck levels. The level counts as complete as soon as the truck passes over the park spot, even when the trailer has not been parked. On wide screens the complete, failed and pause dialogs draw their frame and buttons outside their panel, so they vanish. The "Levels" button in every dialog just restarts the level instead of opening the level menu. Hitting a red block again after crashing re-runs the crash, and pausing after the trailer is parked misbehaves. Brakes applied elsewhere get overwritten by the per-frame input. Players should always get working, visible dialogs and a fair completion check.

Right now the completion check in this script only compares the truck's x and z against `parkposition`, within 0.8 on each axis. Nothing about the trailer is involved, so driving the cab across the spot sets `levelCompleted` and stops the countdown. The fix is to make that condition also require `TrailerParked`. A test should move the truck over the park area before the trailer is parked and then let time run out. It should still end on the failed frame, which shows the countdown was not stopped.

The dialogs in `OnGUI` are drawn inside `GUI.BeginGroup(GroupRect)`, but every rect is built from `Screen.width / 2` and `Screen.height / 2`. Inside a group, coordinates are relative to the group, so the centring gets applied twice. At 1920 wide the frame starts around x = 580 inside a much narrower group and is clipped away. Since the group already places the panel, I'll use fixed group-local coordinates. The frame goes at (20, 10), and the buttons sit at x = 100 on a 50-pixel vertical step: 110/160/210 for three-button dialogs and 90/140 for the failed ones. The simple-restart dialog at the end gets the same treatment. A wide-screen test should pin the completed frame's screen rect and click a button by its screen position, so the layout can't drift back to screen-relative maths.

While in there, the button actions are wrong. On the completed dialog the Levels-styled button reloads the current level. On the crashed, time-over and paused dialogs, the Levels button calls `Application.LoadLevel(Application.loadedLevelName)`, which is the same as Restart. Those should load "LevelsMenu". On the completed dialog I'll order Levels, Restart and Next top to bottom so all three-button dialogs read alike. Tests need updating: clicking Levels should land in "LevelsMenu", Restart should reload the same scene, Next should move to the next level, and Resume should close the pause frame.

Collision handling sets `isCrashed` and plays `diconnectbodysounds` for every RedBlock contact. A truck grinding against a block fires that every physics step and replays the sound. Guarding with `!isCrashed` makes only the first contact count. The sibling script `PlayerCar_Script` has the identical handler and needs the same guard.

The motor code assigns `brakevaue` straight to both front wheels' `brakeTorque` each update. That wipes out any stronger brake another path has applied, probably the stop on completion or crash. Taking `Mathf.Max` of the current and requested torque keeps the larger one. The catch is that this line can then never lower the torque. I need to check that whatever releases the brakes, such as restart or resume, actually resets `brakeTorque`, or the truck could stay braked. `PlayerCar_Script` has the same assignment and gets the same change.

Pausing calls `GameObject.Find("trialer").rigidbody.Sleep()` unconditionally. Once the trailer is parked its object or rigidbody is probably no longer in the state this expects. Putting the sleep behind `!TrailerParked` avoids touching it then. I still need to check how resume wakes the trailer, so the unparked case keeps behaving as before.